Two timeline helpers misbehave at runtime. When a director's scene has exactly one camera and no Cinemachine brain, a brain gets added, but the director's Cinemachine tracks are not bound to it, so shots do nothing. Time-machine jump clips also go wrong in play mode. Turning off "execute in editor mode" silences them during play too, and a clip re-fires on every frame it covers. A jump to a time inside the clip's own span therefore keeps snapping back. Each jump clip should fire once per entry, and the editor toggle should only affect the editor.

In PlayableDirectorExtend, when cineBrain is null and cams.Length is 1, the code adds a CinemachineBrain to that camera but throws the returned component away. cineBrain stays null. The code that follows probably binds the Cinemachine tracks to cineBrain, so it binds nothing. Assigning the result of AddComponent to cineBrain is enough, and the brain then flows into whatever binding logic uses it. I still need to check that the later code treats a freshly added brain the same as an existing one.

TimeMachineMixerBehaviour.ProcessFrame returns early whenever excuteInEditorMode is false, which includes play mode. The flag's name says the intent is only to keep the clips from jumping in the editor. Adding a check on Application.isPlaying keeps that intent: the early return applies only outside play mode. The second problem is clipExecuted. The mixer sets it back to false right after jumping, so the guard never holds. Every frame with weight on the clip jumps again, and a JumpToTime target that lands inside the same clip loops forever. I would rather keep clipExecuted true after the jump and clear it only when the input's weight drops to 0, meaning playback has left the clip. That gives one jump per entry, and the existing flag does the job. A timer or a stored last-jump time would be more machinery for the same result. I'll update the class summary and the field comment on TimeMachineBehaviour to describe this once-per-entry behaviour.

The edge case is a clip entered again through a loop. It has to fire again, and it will, because leaving the clip at weight 0 clears the flag.

For tests, the director test should disable the other cameras so exactly one is enabled. It should then check that a brain exists and that GetGenericBinding on the Cinemachine track is that same brain. The time-machine test should turn excuteInEditorMode off to prove the clips still jump while playing. It should add a clip at 6 that jumps to 6.5 and assert that entering at 6.1 lands on 6.5 while 6.7 stays put. It should also assert that the jump-to-marker clip fires again on a later pass, with 3.5 returning 1.